When a player builds wood floors and then, in the same build-mode session, repaints some of them with stone, the coin cost does not reflect what was just paid. Repainting should charge only the difference between the new skin and the skin laid down this session. Stone costs 3 and wood costs 2, so each repainted tile should cost 1 coin. Without this, players get charged too much, or the wrong amount, for changing their minds before leaving build mode. Repainted tiles should also be saved with the new skin.

The tests drive the real UI. They click toolbar buttons, open the floor skin list, drag across tiles and confirm. The existing flow covers building floors and closing the skin list, but nothing checks what painting costs over floors placed earlier in the same session. I want a scenario that builds a 3×2 wood area (88 coins left afterwards, per the comment I'm writing), goes back, switches to Paint → Floors, picks Stone and repaints a 2×2 patch. Then I assert that four saved floors are Stone and that the balance is 84. The pricing fix lives elsewhere: painting has to compare against the session's pending skin rather than a flat price. This test pins that rule down with exact numbers.

One detail matters in the skin list. After building, both skins are loaded and listed in unlocked order, so Stone comes first. The first Item(Clone) is therefore Stone when painting, even though it was Wood when building. I'll note that in a comment, because the same path picks different skins in the two steps.

The Drag helper currently goes straight from the second Point to MouseRelease. The drag preview probably has no frame to register the end tile before release, which could undercount tiles. So I'm adding a few frames between pointing and releasing. That changes every existing test that uses Drag, so I need to check they still pass. I'm also letting a few frames run after choosing the paint skin, so the selection settles before dragging.